The page file under Brateria.Enterprise.Portal.Pages imports namespaces it no longer uses: the panel bar component, the integration framework, the task and wiki data namespaces, and the shared modal components. These stale using directives clutter the file, hide what the page really depends on, and may trigger unused-using warnings. Only the directives the page still needs should remain.

This page's using block has drifted. It imports Brateria.Components.Components.EvviviaPanelBar, Brateria.Enterprise.Common.IntegrationFramework, Brateria.Enterprise.Portal.Data.Task, Brateria.Enterprise.Portal.Data.Wiki and Brateria.Enterprise.Portal.Shared.Components.Modal. As far as I can tell, nothing in the page still draws on them. Around it the portal is being restructured. The main layout now renders the Modal component itself, and process queries are moving into services such as IProcessQueryService. Pages therefore need fewer direct imports, and I'm doing the same pruning in the zone selection code and other files.

The risk is an extension method or a type that resolves only through one of these namespaces. Examples would be a Modal helper, or a type from the Task or Wiki data namespaces used in a field or method signature. Removing the using would break the build there, or quietly bind to a different type with the same name. So I'll remove these five directives, keep every other directive in place, and check that the project compiles cleanly. No behaviour test is needed. A clean build with no new errors is what pins this change down.